The quick return / quick reduce handler picks the cashier screen to open by comparing the surface type setting against bare numbers (1, 2, 3, 0). Anyone reading it has to rely on the nearby comment to know which number means which screen, and the numbers could drift from the project's defined surface types without anyone noticing. The comparisons should use the project's named cashier surface types instead, with screen selection behaving exactly as it does today.

Right now the handler branches on cashierSurfaceType with literal integers. 1 opens CashierScanMenuItem, 2 opens CashierWhiteMenuItem, 3 opens CashierBlendMenuItem and 0 opens CashierMenuItem. Each branch then calls MenuAction with the return or reduce key code. The only link between a number and a screen is the comment above the block. If the surface type definitions ever change, these comparisons will quietly pick the wrong screen.

I want to compare against the CashierSurfaceTypeEnum members, cast to int, because the setting is held as an integer. From the comment, NewCashierSurface goes with 1 (scan), LeisureCashierSurface with 2 (white), BlendCashierSurface with 3 and NormalCashierSurface with 0. I still need to check the enum's declared values and confirm each member really has the number I am swapping it in for. If any differs, this change would alter which screen opens, and that is exactly what it must not do. Casting the enum to int is the least disruptive route, because it leaves the variable's type and the code that fills it untouched. I also drop the word "raw" from the comment, since the comparisons are no longer against raw literals.

I am not changing the branch structure here. The comment already notes that for value 1 the separate else-if chain is still evaluated and matches nothing. That is worth looking at on its own. A test should check that each of the four setting values opens the matching menu item type and passes the correct ModuleKeyCode for both QuickReturnMenuItem and the reduce item.